The loops in the achievement manager that add progress, reset one-run achievements, save and load all name their loop variable `avachievementID`. That name just repeats the type name in lower case, and it makes the unlock and reset logic harder to read than it needs to be. I'd like the loop variable in these four methods to have a short, readable name that says what each element is. Behaviour has to stay exactly as it is, because this code gates unlock submission and saving of progress.

Four methods iterate over `AchievementList` with a variable called `avachievementID`: `AddProgressToAchievements`, `ResetOneRunAchievements`, `SaveAll` and `LoadAll`. The name is an unclear, type-derived label. In `AddProgressToAchievements` it shows up many times in one dense block. That block bumps `Progress` through the setter, checks `Progress >= Goal && !Submitted`, and assigns the result of `AVGameServices.Instance.UnlockAchievement`. The repetition buries the conditions. Each element is simply an achievement, so I'll call it `achievement`.

This is a purely local rename. The loop variable is scoped to each `foreach`, so nothing outside these methods can refer to it, and no other file needs to change. I won't change the comparisons. It stays `>=` against `Goal` when deciding to unlock, and it stays `<` against `Goal` on `m_Progress` when deciding whether a one-run achievement resets. The comments stay too. They explain that the setter clamps at `Goal`, that `Submitted` is retried after a failed unlock and is not saved, and that a reset marks the entry dirty for the next `Save`. I'm also leaving the direct read of `m_Progress` in the reset check alone, even though elsewhere the code goes through `Progress`. Changing that would be a behaviour question, not a naming one.

I need to confirm that `achievement` doesn't shadow a field or property on `AVAchievementManager`. A conflict would either fail to compile or quietly change what a name refers to. After that, existing tests or a manual pass should behave the same. Worth confirming: adding progress past `Goal` unlocks exactly once when the unlock succeeds. A failed unlock is tried again on later progress. Resetting zeroes only unfinished one-run achievements. Save and load still reach every entry.